In the work schedule editor, if I save my schedule, then change something and press "Anuluj", the cancelled edit does not bring back what I saved. The unsaved toggle sticks. Cancel after a save should restore the saved schedule, including the day list.

After `Chat.SetWorkScheduleAsync(_s)` succeeds, the editor assigns `_s` itself to `Chat.CurrentUser.WorkSchedule`. From then on the editor's working copy and the user's saved schedule are the same object. Any later edit, such as turning off "Korzystaj z grafiku pracy", also changes the "saved" state. Cancel probably restores from `me.WorkSchedule`, so it has nothing left to go back to. The fix is to store a copy on the current user: a new `WorkSchedule` with `Enabled`, `TimeZone`, and a fresh `WorkDay` for each day. Copying the days list matters, because a shallow copy would still share the `WorkDay` instances, and editing hours would leak through the same way. `IsWorkingNow` can still be computed from `_s`, since the two hold the same values at that moment. I should still check whether the cancel path copies again when it loads, so the restored schedule isn't aliased a second time.

The UI test needs to cover save, then untick the checkbox, then click "Anuluj". It should expect `.ws-days` to be visible again, which shows the enabled schedule came back. The existing auto-reply check comes after that and should still pass.